The code that spawns the judgement effects in panerusc and the 36 panels in meinsc has needless clutter: a redundant cast on Instantiate, a loop counter declared outside its loop, and a temporary RectTransform variable used only once. Tidy it so the spawning code reads cleanly, with no change in behaviour.

In the case 141 branch of panerusc, once t reaches 2, the code instantiates eight hantei objects. Each one is parented to this transform and has its RectTransform localPosition set to zero. Then its hanteisc gets kaku and joutai. The counter i is declared before the loop for no reason. Each Instantiate result is cast with "as GameObject", though the generic overload already returns the prefab's type. The RectTransform is stored in rectOfTenimg only to set a single property. None of this is a bug, only noise.

I'll scope i to the for statement, drop the cast, and set localPosition inline on GetComponent<RectTransform>(). The same cast goes away in meinsc's panel loop. This probably relies on hantei and pane being declared as GameObject; if either has another type, dropping the cast changes the inferred type, so I still need to check those field declarations. The k accumulator and the rest of the loop body stay the same. Behaviour should not change, so the main check is that eight effects still appear, correctly positioned, two frames after case 141 starts.